Several places in the JMF boxed-list code pass a `JSVaryingList` or `JSVaryingListImpl` through explicit casts to `JMFList` or `JSVaryingList` before handing it to constructors and `JSBoxedListImpl.Create`. These casts are noise that hides the real argument types. They should go, and behaviour must stay exactly the same.

`JSIndirectBoxedListImpl`'s value-taking constructor chains to `this((JMFList)subList, subAccessor)`. The cache update calls `JSBoxedListImpl.Create` with a double cast, `(JSVaryingList)((JSVaryingListImpl)...)`. The factory methods cast `subList` to `JMFList` before constructing `JSBoxedListImpl` or `JSIndirectBoxedListImpl`. Another caller casts `_vryListImpl` to `JSVaryingList` for `Create`. Each of these is an upcast, or a cast whose target the receiving parameter probably already accepts. If so, dropping it leaves overload resolution unchanged. I still need to confirm the constructor and `Create` parameter types, because if a second overload exists, removing a cast could pick a different one.

The inner `(JSVaryingListImpl)` cast on `subList.GetValue(accessor)` stays, since `GetValue` probably returns a broader type. That cast is a real downcast and can still throw at runtime. I am changing every matching call site together so the style is consistent. There is no new behaviour to test. The existing tests only need to keep confirming that the count check against `subList`, and the indirect-versus-direct choice on `Indirection > 0`, still give the same results.